The code that copies model properties into Revit family parameters is hard to read because its names mislead. The loop variable is called as if it were text, though it is a wrapper holding a name and a property. The helper that picks a parameter group is named after categories, and its doc comment has to warn readers of that. The pattern variables are single letters, a stray semicolon follows a block, and a closing-brace comment names a switch expression that no longer exists. I want names that say what things are, with no change in behaviour, so the next person can maintain this safely.

The method walks `bimComponentDescription.ModelProperties`. For each entry it maps the inner property's `GroupName` to a Revit parameter group. It looks the wrapper's `Name` up in `_propertyNameToBuiltInParameterMap` and, on a hit, fetches the matching family parameter through `familyMgr.get_Parameter`. Inside a `RevitTransaction` it then switches on the runtime type of `ModelProperty`. Where no parameter exists yet, it creates one with a data type that fits the case, sets the value, and commits. The logic is sound. The trouble is that the names point the reader the wrong way.

`modelPropertyText` suggests a string, but the item carries both `.Name` and `.ModelProperty`. Because the method deliberately uses two different names, the wrapper's for the built-in lookup and the inner one for user parameters, a name that blurs what the item is makes that distinction harder to follow. I'll call it `modelPropertyWithName`. The helper `BIMCategoryToRevitCategory` returns `GroupTypeId` values, and its own summary has to say "a parameter group, not a category". That is a sign the name is wrong, not something a comment should keep patching. I'll rename it to `BIMGroupToRevitParameterGroup`, call its argument `bimGroupName`, and rewrite the summary to say what it returns. The summary keeps the facts that "construction_type" and "identity_data" both map to Identity Data, and that anything unlisted, null included, falls to the model properties group.

I considered leaving the helper's name alone and only fixing the comment. A reader at the call site sees the name, not the comment, so the rename is the real fix. The helper is private and static, so I expect the call inside this method to be its only caller. I still want a quick search to make sure nothing else in the class calls it.

The smaller cleanups go with it. `ip` becomes `builtInParameter`. In the switch, the pattern variables `D` and `A` become `dbl` and `p`; one-letter capitals read like type parameters. The `;` after the closing brace of the `if (familyParameter == null)` block is an empty statement and can go. The trailing comment `// end of switch (modelPropertyText.ModelProperty.Type)` describes a switch on a `Type` member, but the code switches on `mp`, so it becomes `// end of switch (mp)`. In the same spirit I'm renaming `eV` to `e` in the catch blocks that wrap exceptions in MatrixCreator and FamilyParameterCreator. I'm also fixing the `loadClassfication` misspelling in the electrical connector code. Where template file names are built, the hard-coded ".rft" and ".rte" suffixes move to `FamilyTemplateFileNameExt` and `ProjectTemplateFileNameExt`. Those constants need to exist and hold the same extensions without the dot, or the file paths will change.

None of this should alter behaviour, and the edge cases are about keeping it that way. The built-in lookup must still use the wrapper's `Name` and user parameters the inner `ModelProperty.Name`. A renaming slip here would quietly swap them. The null and unknown group names must still fall through to the default group. The `default` branch of the switch must still just break and commit.

For tests, an existing check of the property-to-parameter conversion should pass unchanged. If none exists, I'd want one that feeds a built-in-mapped name, a new user parameter of each handled type, and a null group name. It should assert the resulting group, data type and value. Another test should assert that the template paths still end in ".rft" and ".rte".